The software settings dialog needs to be usable from the main window. Its format links (inspection record, TF inspection record, full-count record, inspection result and original-record situation) should each open their format editor centred on screen. Pressing 确定 should store the edited text for that item, and 取消 should leave the previous format untouched. The dialog's code behind these links probably does not build with the language level this project compiles under. Until it builds, users cannot reach the dialog, edit the formats and save them with the other common settings.

Today each of the five LinkClicked handlers does the same thing. It creates a format editor with the `using var` declaration form and passes in the current label's Tag. The all-capacity editor also gets the plain record Tag. The handler then sets StartPosition to CenterScreen, calls ShowDialog(this), and copies FormatContent into the label's Tag only when the result is DialogResult.OK. The logic is right, and the comments describe it correctly. What I need to fix is the statement form. Using declarations need a newer C# version than this project probably targets, so this file likely does not compile.

My plan is to turn each declaration into a using block with braces. Inside the block go the StartPosition assignment and the OK check. In every handler the declaration's scope runs to the end of the method, so it is disposed at method end, which is also where the block now closes. Disposal timing does not change, and neither does anything the user sees. I considered raising the language version instead. That touches the whole project, though, and the menu code uses a plain using block, so matching that style is the smaller step. I also ruled out an explicit try/finally with Dispose. It is just noisier and means the same thing.

A few edge cases are worth checking. If a label's Tag is null, the string cast gives null. The editor base class turns null into an empty text box and keeps FormatContent as null until OK is pressed, so nothing throws. On 取消, the cancel button's DialogResult is Cancel and FormatContent is never reassigned, and the handler skips the Tag write anyway, so the old format survives. On 确定, FormatContent takes the text box content before DialogResult is set to OK, so the handler reads the edited value. The all-capacity editor receives the record Tag as it stands at click time. That means an unsaved record edit made earlier in the same dialog is what its "同检查记录格式" button copies, which matches the comment.

One detail looks odd and I am leaving it alone. YuanCheckResultLinkLabel_LinkClicked reads from and writes to YuanCheckSituationLinkLabel.Tag rather than a separate label. It is unclear whether that is intentional. It is outside this fix, and the save code probably reads the same Tag, so changing it here could break saving.

Other pieces have to line up. The editor classes live in NYAppCommon.Forms.Common, so this file needs that namespace imported or the project referenced; that still needs a look. The main window gets a 设置 menu with a 软件设置 item, which opens SoftwareSettingDialog with the bus and log factory inside a using block. Without that item the dialog has no entry point.

The test should go through the real path. Click SoftwareSettingMenuItem on the main window, change the auto-fill and single-colour checkboxes and both font combo boxes, and open the record format editor through JianCheckRecordSetLinkLabel_LinkClicked. In the editor, type 共{0}处, press OkButton, and save with SaveCommonSettingButton_Click. Afterwards, fetching the settings should return AutoFillTableNumber false, SigleColorPrint true, JianCheckRecordFormat equal to 共{0}处, and each font set independently from the installed families. A cancel case that asserts the Tag is unchanged would also help, since that is the behaviour the comments promise.